The public constant for the Parasolid file extension on FemtetOperation is misspelled as XT_FILE_EXETNSION. Its value ".x_t" is fine. The name should be spelled correctly so callers and tests can find it and read it naturally. Behaviour must stay exactly the same.

FemtetOperation has a public const string XT_FILE_EXETNSION set to ".x_t". When the project and XT paths are built, both branches append it to _femXTFilePath, right after the project file name without its extension. The test in this file compares ImportedXTPath against Path.ChangeExtension(FemtetProjFileName, FemtetOperation.XT_FILE_EXETNSION). The only problem is the transposed letters in the name. The value is correct, so no paths change.

I'm renaming the constant in place rather than keeping an alias with the old name. An alias would leave the typo around as a second public name for the same thing. The cost is that every reference has to move with the rename: the two appends in the path-building code and the assertion in this test. I still need to look for any other callers in the project, since a missed one would break the build. Keeping the value ".x_t" means the existing assertion still pins down that the imported XT file shares the project's base name. I don't need a new test.